The test-payment dialog can only try an Alipay charge. We also need to test WeChat Pay through the same dialog, with the same order number, amount, auth-code entry, validation and error display, and without copying the whole form for a second payment channel.

Today btn_Ok_Click runs its basic checks and then calls biz_移动支付.do_支付宝支付 directly. It passes the order ID, the parsed amount, the auth code and a ref string for the returned ID. An empty message means success, and any other text is shown as the error. The provider call is hard-wired into the click handler, so a WeChat variant would mean duplicating the form and its handler.

I plan to pull that single call out into a protected virtual do_支付 with the same signature and the same meaning for its return value. The base dialog keeps Alipay as its default, so its behaviour does not change. A small subclass, FrmD_测试微信支付, then overrides it to call do_微信支付. I prefer this to a flag or enum on the form because each dialog stays fixed to one channel, and the validation, focus handling and result handling stay shared. It still needs a check that do_微信支付 has the same ref-return contract. A test should confirm that each form sends the call to the right provider, and that a non-empty message is still reported as failure.